The item-management screen is meant for backups, but its buttons still act on wallets. Add creates an undefined wallet, the context menu deletes a wallet or clears its flow by account id, and the list shows wallets. Users need to create a backup, restore or delete a chosen backup, and see the list of existing backups.

Today every handler on this page goes through wallet-oriented calls on ItemStore. addButton_Click calls AddUndefined. The delete menu handler calls DeleteWallet with item.GetAccountId(). The clear handler calls ClearFlow with the same id. LoadContent decides between ItemList and EmptyPanel using WalletList() and binds that list. The data behind the screen is simply the wrong kind. A backup is identified by its file, not by an account, so the handlers should key on item.GetFileName() rather than the account id. Add should create a backup, delete should remove the chosen backup, the second menu action should restore it, and LoadContent should list backups. I still need to confirm that StoredItem exposes GetFileName and that ItemStore has matching backup operations.

I am keeping the page structure as it is, including the toasts and the reload after add and restore. The delete path still does not reload the list, so a deleted backup may stay visible until the next load. The restore path still shows the OK_CLEAR_FLOW toast. Both need a separate look. LoadContent will fetch the backup list twice, once for the count and once for binding. That is probably harmless, but caching one result would avoid a second disk scan. Tests should check that adding produces a new listed entry, that restore and delete act on the selected file name, and that EmptyPanel shows when no backups exist.